Validation feedback shows the wrong look on controls. An Error kind gets a Critical state, while None, Warning and Success all fall into the Warning state, so valid or untouched fields look like warnings. Errors should show the styles' error look, and everything else should look normal.

Today ToElementState maps ValidationFeedbackKind.Error to ElementState.Critical and sends every other kind, None, Warning and Success alike, to ElementState.Warning. So a field with no feedback at all, or a successful one, gets the warning look. The Critical name also probably no longer lines up with the error look the styles define. I want Error to map to ElementState.Error and the default arm to ElementState.Normal. That keeps the collapse of None, Warning and Success into one state, and the doc comment keeps saying that callers who need to tell them apart must check the kind first.

I'm not adding a separate Warning or Success state here, because the rest of the element-state handling probably doesn't style those. Callers of ToElementState, and any switch on ElementState.Critical or ElementState.Warning elsewhere, still need a look. A test should pin Error to ElementState.Error and each of None, Warning and Success to ElementState.Normal.